The switch that decorates a grid row's "imagen" cell by customer classification matches on the bare numbers 0, 1, 2 and 3. A reader cannot tell which number is Ninguna, Bronce, Plata or Oro without reading each case body. The mapping is also easy to get wrong if the segments are ever renumbered. The cases should name the customer segment they handle, and the icons and labels shown must stay exactly as they are now.

Right now the switch on IdClasificacion sets the "imagen" cell's image, its alignment and its text. Case 0 gives "Ninguna" with no medal icon. Case 1 gives the bronze medal and "Bronce", case 2 the silver medal and "Plata", and case 3 the gold medal and "Oro". The meaning of each number can only be read from what its branch does, and nothing ties these numbers to the customer segment definition. I want each case label to refer to the TipoSegmentoCliente enum member it stands for: Ninguna, Bronce, Plata and Oro.

Since IdClasificacion is switched on as an int, each case needs to be a cast like (int)TipoSegmentoCliente.Bronce. Cast constants are legal case labels in C#. I could instead turn IdClasificacion itself into the enum, but that would reach into how it is assigned, and other code may depend on that, so I keep it as it is. All this only preserves behaviour if the enum's underlying values really are 0 through 3 in that order, so I need to check the enum's declaration before going further. The case bodies stay as they are. Any classification value outside these four still takes whatever path the switch already has for it. A useful test feeds each of the four values and asserts the cell text and icon, so a later reordering of the enum can't quietly swap medals.